When a sales service operation fails, the catch block computes a wrapped exception and then discards it, rethrowing the original with `throw ex`. That loses the original stack trace. Callers should receive the wrapped exception when one is produced, and otherwise the original exception with its stack trace intact.

Today the catch block calls SalesServiceManager.WrapAndTraceException with the caught exception, the result of AnalyzeException and the message. It stores the result in handledException, but nothing reads that variable. The code then does `throw ex`, which resets the stack trace to this frame. Callers therefore never see the wrapped exception, and the original one arrives with its origin lost, which makes diagnosing failures in operation execution harder.

I'll throw handledException when it is non-null. Because the variable is typed nullable, I fall back to the original when it is null. A bare `throw` would also keep the trace. I'll use ExceptionDispatchInfo.Capture(ex).Throw() instead, which is explicit, keeps the trace, and doesn't depend on the statement's exact position. That needs the System.Runtime.ExceptionServices import. The compiler doesn't know that Throw never returns, so I should check that the flow after the catch still compiles with dataCarrier assigned.

A test should force an operation to fail and assert two things. If the wrapper returns an exception, that exact exception reaches the caller. If it returns null, the original exception reaches the caller with its stack trace still pointing at the throw site.